When customs answers a v2 transit declaration, the server's handling of the reply has to leave the declaration in the state the client's departure list expects next. Acceptance should move a sent declaration to accepted so the later release can take it to released without an order error. A cancellation decision should cancel a declaration waiting on the client's Storno. An amendment acceptance should return a declaration to the state it was amended in. These chains are not covered by tests today. A broken link strands a declaration that the user can no longer act on.

The existing tests in this class already drive an incoming message through a handler with the `Receive` helper against a server from `Start()`. They then read the stored declaration back with `Queries.TcpVGet` to check `Metadata_Stav`, for example that the release ends in `Propusteno`. What none of them do is start from the state the client itself leaves a declaration in and follow it through the next customs message. The bugs that hurt users sit in those hand-offs: one handler writes a state, and the next handler either refuses it as out of order or cannot find the declaration.

I want three scenarios pinned. First, a declaration stored as `Odeslano` with an LRN and no MRN receives E_MRN_ALL (CC028C) and must end in `Prijato`. That only works if the handler finds it by LRN and records the MRN. Then E_REL_TRA (CC029C) for the same LRN and MRN must not set `chybaPoradi` and must end in `Propusteno`. Second, a declaration in `NavrzenoStorno` whose previous state is `Prijato` receives E_INV_DEC (CC009C) and must end in `Stornovano`. Third, a declaration in `Oprava_Odeslano` whose previous state is `Prijato` receives E_AMD_ACC (CC004C). It must go back to `Prijato`, the state it was amended in, not to some fixed state.

To make that readable, I add a small helper that stores a v2 transit the way the client does: active, owner 1, a given `Metadata_Stav` and optional `Metadata_PredchoziStav`, saved through `Queries.DocAdd` without identity insert. A second helper reads the state back through a fresh DbContext, so I see what is in the database rather than a cached entity. Each test generates its own LRN from a GUID and an MRN in the `26CZ59…` shape from the clock. Tests share one database, and a repeated LRN or MRN could make a handler match the wrong row.

The amendment case depends on the previous state surviving the merge of the new XML into the existing declaration. That merge rebuilds the object with `TcpV_ToXmlExtension.TcpVFromXml` from the XML string alone. The very next statement copies `Metadata_Stav` into `Metadata_PredchoziStav`. If the rebuilt object has lost the metadata the XML does not carry, that copy stores the wrong value, and a later return to the previous state goes astray. So I pass the existing `tcpv` into `TcpVFromXml` so its metadata carries over. This is better than re-copying individual fields after the call, which would miss any field added later. The overload taking an existing object still needs checking for which fields it keeps.

Alongside this, the client-side tests get a way to run a module list job as the user does it, and a test that the departure list offers Storno for an accepted declaration and Odeslat for an amended one. That ties the server's states to the actions the user sees. The external import and export tests are extended separately for the export draft and the Charge XML.

For the assertions, checking `chybaPoradi` is false on the release, the cancellation and the amendment matters as much as the final state. An order error that still happened to leave the right state would hide the bug. I compare against the `TcpVydaneStav` enum values rather than numbers, so a renumbering does not silently pass.